This form no longer builds. Its calendar buttons and its date-range check call a time stamp handler under a one-letter name, `g`, that nothing declares. Every error log call passes the `LOG_LEVEL` enum value where the logging routine wants a numeric log flag. I want the form to compile again and keep its current behaviour. The From and To calendars should still open at the server's current date when a time stamp handler is set. The date check should still compare against that date. Failures should still be logged at the same level as before.

Right now the form's date handling calls a delegate named `g`, in both calendar button handlers and in `GetFilteredReprtTypeInfo`. The comments around those calls describe `g` too. No field of that name exists anywhere, so all three sites fail to compile. Each of them guards the call with a null check. If the handler is missing, `m_nTimeStamp` keeps its previous value. That value counts seconds since 01/01/1980. The code turns it into today's date for the calendars and for the rule that rejects a From date later than today.

One sibling window reads the server time stamp through a field called `m_eventGetTimeStamp`; another uses `m_pfnGetCurrentServerTime`. The main window probably hands the time stamp handler through that same field. So I will call `m_eventGetTimeStamp` here and not declare a new `g`. A separate field would also need wiring to whatever sets the handler, and nothing sets a `g`. I will keep each null check exactly as it is. That way, with no handler, the stale `m_nTimeStamp` is still what the calendars and the date check use. I will update the comments so they name the real field; otherwise they would point at something that doesn't exist.

The second failure is in the catch blocks. `ColumnWidthChanged`, `KeyDown`, `MouseDown`, `ReadECOINDUISettings`, both calendar handlers, `m_btnApplyForRBI_Click` and `GetFilteredReprtTypeInfo` all pass `CErrorLog.LOG_LEVEL.NORMAL` straight to `CErrorLog.WriteLog`. The other windows being fixed cast their enum flags to `short` at the call site. That suggests `WriteLog` takes a short flag, and C# does not convert an enum to an integral type without a cast.

I could add an enum overload to `WriteLog` instead. That would touch a shared routine that many callers already use with plain shorts. It would also split the logging API in two. An explicit `(short)` cast matches what the rest of the codebase does and keeps the change local to this file. I still need to check one thing: the numeric value of `LOG_LEVEL.NORMAL` should be the flag `WriteLog` expects for this kind of UI failure. The cast passes the enum's underlying value as it is and does not remap it.

A few edge cases stay as they are, and I won't touch them here. `Convert.ToDateTime` on the text boxes can still throw, and the catch only logs. The 1980-based parse relies on day and month both being 01, so it does not depend on culture. `ReadECOINDUISettings` still returns -1 from its catch. None of these changes with the rename or the cast. The work is purely about making the form compile and call the right handler.

To verify, the first check is that the project builds with no unresolved `g` and no enum-to-short conversion errors. A test should also cover the From and To buttons in two cases. With a handler set, the calendar should open at the date the handler reports: a time stamp of 86400 should give 02/01/1980. With no handler, the previous `m_nTimeStamp` should be used. A third test covers the date check: a From date later than the handler's current date should be rejected. Finally, forcing an exception in one of these handlers should produce a log entry with the same flag value as `LOG_LEVEL.NORMAL`.